Several geometry classes in the ESRI.ArcGIS.Geometry interop layer do not provide some members that their interfaces declare. A curve object cast to ICurve cannot report its length or whether it is closed. A geometry cast to IGeometry cannot report its dimension. One class also has no public Area property next to Centroid. Code that expects these standard members fails to build or has nothing to call. Every affected class should expose these properties the same way its sibling classes do, so callers can read them through the interface or the class as usual.

The class in this file implements ICurve and IGeometry through a mix of explicit and public extern members, all bound to the runtime through InternalCall. ICurve.GeoNormalizeFromLongitude, IGeometry.Envelope, IGeometry.IsEmpty, IGeometry.GeometryType, ICurve.FromPoint and IGeometry.SpatialReference are all explicit. Centroid, PointCount and ProjectToPlane are public virtual. What is missing are the getters for ICurve.Length, ICurve.IsClosed and IGeometry.Dimension, and a public Area getter. The interfaces probably declare these members, so the class does not fully satisfy them. I still need to confirm that against the interface definitions. The sibling geometry classes have the same gaps, and two of them also lack Boundary, so I am fixing them together.

I am following the pattern each spot already uses rather than picking one style for everything. Length and IsClosed go in as explicit ICurve properties, because the other ICurve members nearby are explicit. Making them public would change the class surface in a way the existing code does not. Near GeoNormalizeFromLongitude the attributes spell out MethodCodeType=MethodCodeType.Runtime, so the new getters carry the same attribute there. Dimension goes in as an explicit IGeometry getter beside GeometryType, and it returns esriGeometryDimension. Area goes in as a public virtual double next to Centroid, matching how that area-related group is exposed. Each body is extern with an InternalCall getter, since nothing in this class is implemented in managed code.

A few edge cases belong to the native side, and I should not special-case them in managed code. These include the length of an empty curve, IsClosed on a curve with fewer than two points, and Area on a degenerate shape. The managed work is only to expose the slot with the right type and binding. I also need to keep property kinds exact: Length and Area are double, IsClosed is bool, and Dimension is esriGeometryDimension. A mismatch would either fail to match the interface member or marshal the wrong value.

Beyond this file, the sibling classes need the same Length, IsClosed and Dimension members. One of them also needs Area, and two need a public Boundary getter that returns IGeometry marshalled as an interface. Tests should cast an instance of each affected class to ICurve and read Length and IsClosed, and cast to IGeometry and read Dimension. They should also read Area and Boundary through the class where those exist. The first thing to pin down is that every class builds and satisfies its interfaces. After that, the tests should check that the values come back with the expected types.